The drawing panel's stretch mode has no test. A user drags a window over part of the drawing and then stretches by an offset. Only the vertices inside the window should move. Objects the window misses, and the far ends of the objects it does catch, must stay where they are. Today nothing checks this, so a regression would go unnoticed.

The mouse helpers in the panel test are also named Click and DoubleClick, which clash with Control's own members and make the tests harder to read. The area-measurement check is looser than it needs to be.

The panel tests use a small MousePanel subclass of DrawingPanel to reach the protected mouse handlers. Its Click feeds OnMouseDown and then OnMouseUp at one point. Its DoubleClick feeds OnMouseDown and then OnMouseDoubleClick with a click count of 2. The existing tests cover drawing a line, selecting lines and points, and the three measuring modes. None of them drags, so ModeEnum.StretchShape, where a press-move-release defines a window, is never driven.

Before adding anything I want to fix the names. Click and DoubleClick on a Control subclass hide the inherited Click and DoubleClick members. That invites compiler hiding warnings and is confusing to read, because dp.Click(...) looks like it raises the framework event. I'll rename them to ClickAt and DoubleClickAt and update every call site in the line-drawing, selection and measuring tests. The behaviour of those tests doesn't change. I'm also adding one more helper that sends a left-button down at one point, a move to a second point and an up there. That is the minimum sequence the panel needs to form a window, and it mirrors how the click helpers are built.

In the area step of the measuring test, the assertion passes -3 as the precision to Assert.Equal on floats. A negative number of decimal places is probably not what that overload expects, and in any case it is far looser than needed. A 2000 by 1000 rectangle clicked with snap off should give 2000000 to whole units, so I'll assert with precision 0.

For the new test the drawing needs three kinds of object. The first is a line from (0,1000) to (2000,1000). The second is a rectangle at (1000,2500) with size 1000 by 1000. The third is a point at (500,500). I drag from ConvertToUcs(1800,3000) to ConvertToUcs(2200,800). Going through ConvertToUcs means the test works in model coordinates, whatever the panel's scale or axis flip. That window takes in the line's right end and crosses the rectangle's right side. It leaves out the line's start, the rectangle's left side and the lone point.

I subscribe to ObjectSelected and expect it to report 2. That is probably the number of objects caught, the line and the rectangle. Then I call Stretch(500f, 0f, true) and expect the returned ArrayList to hold two entries.

The expected geometry is the part that needs pinning down. The line's Start stays at (0,1000) and its End becomes (2500,1000), so only the caught vertex moves. The rectangle's Left stays at 1000 and its Width grows to 1500, which means the right edge moved while the left edge stayed put. The point stays at (500,500), so an object outside the window is untouched. That covers the partial-capture cases for both a line and a rectangle and the no-capture case. A pure horizontal offset keeps the numbers exact, so plain equality is fine.

I should check what the third argument to Stretch means in the panel code before I rely on it, and check how ObjectSelected's Index is filled for a window selection, so the expected 2 really is a count. Other test files in the project may also call the old helper names. They probably define their own subclasses, but I'll search for them.